The ManHour presenter file in WiringSystem.Presentor.ManHour fails to compile. Three using aliases at its top, WSTool, WCTool and WireRecordList, point at types that nothing in the project declares. The file needs to build again so the rest of the project can be compiled.

At the top of this file, inside the WiringSystem.Presentor.ManHour namespace, three aliases are declared. WSTool points at Import.SetupWireSectionTool. WCTool points at Import.SetupWireConnectTool. WireRecordList points at WiringSystem.Presentor.Bom.ExportWireBom.WireRecordList. No file in the tree declares any of these three types, so each alias is an unresolved reference. I could write stubs for the tools or the nested list type, but I don't know what those types are meant to look like. Guessing their shape would invent behaviour. Other files in this effort handle dead aliases the same way: they comment them out and note why.

So I keep each alias as a comment with the reason, which leaves a trail if the types turn up later. ExcelRowData stays as it is. The thing I still need to check is whether the file's body actually uses WSTool, WCTool or WireRecordList. If it does, those uses will fail next and need their own fix. The test is simply that this file compiles.